The acquisition menu has "forward X" and "back X" navigation entries, but choosing them does nothing. The toolbar buttons for the same navigation already work. The menu entries should move the view exactly as those buttons do, so users who navigate from the menu get the same behaviour.

Right now cmdtbNavDelanteX_Click and cmdtbNavAtrasX_Click are wired only to the toolbar buttons cmdtbNavDelanteX and cmdtbNavAtrasX. The menu items mnuAdqNavDelanteX and mnuAdqNavAtrasX exist, but no handler picks up their Click, so picking them has no effect. I could write separate menu handlers that call the button handlers or repeat their bodies. It is simpler to add the menu items to the existing Handles clauses. Then both sources share one code path, including the clsError capture, and cannot drift apart.

I still need to check that neither handler body casts or inspects sender as a toolbar button, because it will now also receive a menu item. I should also look at whether the handlers enable or disable the toolbar buttons. If they do, the menu items probably need the same treatment. A test should confirm that each menu item moves the X view exactly as its matching toolbar button does, in both directions.